The client's discovery listener loop stores the values it gets back from each received network event under the wrong names: the connection id lands in a variable called a host id, and the channel id lands in one called the connection id. Anyone reading or extending this loop gets misled, so each value should carry its real meaning.

The listener drains queued events by calling NetworkTransport.ReceiveFromHost on hostId until nothing comes back. The two out values after hostId are probably the connection id and then the channel id. This matches how the sibling receive loop in the other class is being corrected. Our code binds them to outHostId and connectionId, so connectionId actually holds a channel number. Today the loop only reacts to BroadcastEvent, and it re-reads the payload with GetBroadcastConnectionMessage, so behaviour is probably unaffected. Any later use of connectionId would still quietly get the wrong number.

I'll rename the locals to connectionId and channelId, put them in the matching out slots, and drop outHostId, since the host is already known as hostId. Renaming only the declarations would leave the call misbound, so the call itself must change. Code further down this method that reads connectionId still needs a look. A test should send a data or connect event to this host and check that connectionId equals the sender's connection, not its channel.